The SharePoint monitor agent hard-codes its timing numbers in several places: the perfmon poll interval default and its accepted range, the perfmon instance refresh default and range, the wait after a failed farm discovery, and the retry delay for Windows event registration. Each number appears several times, in both the logic and the log messages, so changing one means hunting down every copy and risking a log that no longer matches what the code does. These values should be defined once, in a shared place, with current behavior and values unchanged.

Today `PollValue` starts from 300 seconds. It parses the configured string with `Convert.ToInt32` and accepts 15 to 3600, falling back to 300 outside that range. It logs a warning naming the default on a `FormatException`, and a warning naming the 15–3600 range on an `OverflowException`. `PerfmonInstanceRefreshPollValue` has the same shape: default 600, accepted range 300 to 86400, the same two warnings, and a result of seconds times 1000. Each of these numbers is written out by hand two to six times per method, once in the logic and again in the message text.

So nothing is wrong yet, but the knobs are spread out. If someone moves the perfmon minimum, they have to change the comparison and the warning string together, and nothing ties the two. The same pattern shows up elsewhere: the farm discovery loop sleeps 60000 ms after an exception and prints that number in its error log, and the Windows event listener sleeps 300000 ms in two places with the number echoed in both messages. That is the need: one definition per value, used by both the logic and the log.

I'll put these values on `SPMonitorConstants`, which is probably already the home for this monitor's shared values. I'll name them by purpose: `PERFMON_POLL_INTERVAL_DEFAULT/MIN/MAX`, `PERFMON_INTANCE_REFRESH_POLL_INTERVAL_DEFAULT/MIN/MAX`, `FARM_DISCOVERY_POLL_INTERVAL_IN_EXCEPTION` and `EVENTS_REGISTER_POLL_INTERVAL_IN_EXCEPTION`. The spelling "INTANCE" in the refresh names is odd, but callers will reference it exactly as written, so it has to be consistent everywhere it is used. A method-local constant in each class would remove the duplication inside a method, but it would leave the values scattered across files. Making them configurable is a bigger change than asked for. The constants must be ints, because they feed `Thread.Sleep` and integer comparisons. The two exception waits stay in milliseconds, while the perfmon ones stay in seconds and are multiplied by 1000 on return, so the names and values have to keep those units straight.

Behavior must not move. The perfmon default must still be 300 with bounds 15 and 3600, the refresh default 600 with bounds 300 and 86400, the farm wait 60000 and the event retry 300000. The inclusive comparisons stay as they are: less-than the minimum or greater-than the maximum triggers the default. The string concatenation in the warnings still produces the same text, because an int constant formats the same as the literal. The overflow reasoning in the comments still holds as long as the maxima are unchanged, since 86400 times 1000 fits in an int. The comments that quote raw numbers ("300 seconds is the default", "accepts 300 to 86400") will drift if someone changes a constant later, so they deserve a second look.

Beyond these two methods, every place that uses these numbers has to switch over: the farm discovery error path (both the log and the sleep), and both retry paths in the event listener (the error log, the debug log and the two sleeps). I should also search the project for any remaining 60000 or 300000 literals used for the same purpose, and for other readers of the perfmon property, so no copy is left behind.

A test should pin the parsing contract. For `PollValue`: null gives 300000; "15" and "3600" are accepted as 15000 and 3600000; "14" and "3601" fall back to 300000; a non-numeric string and a value beyond Int32 both give 300000. For `PerfmonInstanceRefreshPollValue`: "300" and "86400" are accepted, "299" and "86401" give 600000, and bad input gives 600000. It would also be worth asserting the constant values themselves, so a careless edit to one shows up immediately.